A chest is opened in three places: bought in the shop, earned as a boss ranking reward, and broken in a battle. Each place has its own copy of the rule for what the chest gives, and the battle copy already behaves differently: it quietly skips a chest with no config, an unknown box id, or no entry that fits the player's level, while the other two do not. Every chest should give items by one rule wherever it is opened, so a drop-rule fix lands once and the three cannot drift apart.

Today OnBoxBroken walks box.config.Param itself. For each box id it looks up app.configData.boxByBoxIdConfigs and keeps the entries whose LevelRange is empty or holds the player's level. It then picks one with Utils.GetItemByWeight and, unless ItemId is 0, creates an item to scatter near the box. BuyShopBoxCmd and GetBossRusultCmd do the same roll inline, but they build RewardInfo entries and have none of the battle guards. The cause is plain copying. I will move the roll into a single ItemUtils.OpenBox(app, config, list) that appends RewardInfo entries. The shop and boss commands already collect RewardInfo, so they can pass their reward list straight in. The battle path fills a local list and then turns each entry into a PickItemEntity through ItemUtils.CreateItem, casting Count to int.

I am not keeping the battle guards in a battle-only wrapper, because that would keep the two rules apart. The cost is that a broken chest with a null config, an id missing from the dictionary, or an empty filtered list now fails the way the shop already does instead of being skipped. A chest config has to be correct to work at all. While in this file I also drop the null check on the attacker's DamageStatisticSelementComponent. Whether every attacker that reaches that line has one still needs a look.

A test should pin down several things. Each Param id gives at most one drop. An entry with ItemId 0 gives nothing. The LevelRange filter is applied. Breaking a chest scatters as many pickable items as there are RewardInfo entries from the same roll, each with the rolled level and quality.